The GetCriteria override that builds the incident-stage security criteria keeps the OR group it assembles in a local called `operator_`. The name looks like a workaround for the C# keyword, says nothing about what the variable holds, and breaks from normal naming in the codebase. I want that local renamed to something descriptive. The same cleanup should go into the sibling criteria class that matches directly on incidents, so the two read alike. Behaviour must not change: the same operands are added under the same conditions, and the same result comes back.

Today GetCriteria creates a GroupOperator of type Or and names it `operator_`. Up to three operands can be added to it. The first is an InOperator on "IncidentStage.Incident.IncidentSourceType.ID" when MatchSourceTypeID resolves through LookupHelper.IncidentSourceType. The second is an InOperator on "IncidentStage.Incident.RaisedAgainstDepartment.ID" for the current user's department when MatchUserDepartment is set, with NothingMatches used if that department isn't found. The third is the same department path for MatchRecordDepartmentID. The method returns the group when it has operands and null otherwise. The trailing underscore is only there to avoid the `operator` keyword, and it makes the code read oddly.

I'll rename the local to `criteriaOperator`. That says it is the criteria being built and matches the CriteriaOperator return type. I considered using the `@operator` verbatim identifier, but that keeps the keyword collision visible and is less clear. `group` was another option, but `criteriaOperator` says more about the variable's role. This is a pure rename. The property paths, the NothingMatches fallback, the lookups and the null return when there are no operands all stay exactly as they are. The comments about unknown source types and the runtime user department are still accurate, so they stay too.

The sibling class builds the same kind of group against the incident itself, using "IncidentSourceType.ID" and "RaisedAgainstDepartment.ID", and it also uses `operator_`. I'll rename it there in the same way so the two classes stay parallel. Because the local is only visible inside the method, nothing outside either method can reference it. No test needs new assertions. Any existing criteria tests should pass unchanged, which confirms both methods still produce the same operands and still return null when no match field is set.